Adding a person detail page under a new People namespace in the features area breaks the build. Existing API wrappers, including the MFA calls for OTP send/verify, setting two-factor and the reset request/confirm, call the people service through the short name `People`. That name now resolves to the new namespace instead of the service. The MFA wrappers need to keep reaching the same people service with the same call names and payloads, so two-step sign-in and recovery keep working alongside the new page.

Each MfaApi method is a one-line wrapper that forwards a call name such as "otp.send" or "mfa.reset-confirm", an anonymous argument object and the cancellation token to `People.CallAsync`. `People` is meant to be the service member reached through a `using static` of `Core.Svc`. The new `ZalvoVo.Desktop.Features.People.Detail` namespace creates a namespace named `People` under the features tree. C# checks enclosing namespaces before it looks at static imports. So for code that lives under `ZalvoVo.Desktop.Features`, and probably this file too, the bare `People` now binds to the namespace and `CallAsync` no longer compiles.

I'll qualify every call as `Core.Svc.People.CallAsync`. The children list, parent wizard and external wizard wrappers get the same fix, so the codebase stays consistent. I could rename the new namespace or add a using alias for the service. A rename goes against the feature-folder layout, where namespaces follow feature names. An alias would have to be repeated in every file and would add a second name for the same thing. Qualifying the calls is mechanical and clear to read. `Core` has to resolve to `ZalvoVo.Desktop.Core` from this file's namespace, and I still need to check that no nearer `Core` shadows it. The remaining `using static` may now only serve other members, so I'll look at whether it can go.

Nothing else about the MFA calls changes. The call names, argument shapes and generic response types all stay as they are. The main check is that the project builds. A test at the API layer should confirm that each MFA wrapper still sends its exact call name and argument property names, such as channel, code, method and email.